When a NumberInput is skinned, whatever skin identifier and skin definition were configured on the wrapping suite are dropped. The Plus, Minus and input parts always get the defaults. Both the Loose (normal) style and the inline style should honour the configured identifier and definition, so custom skins actually show.

The outer suite's Apply reads the NumberInput component and checks its Style. For Style.Loose it calls NormalSkin, and otherwise InlineSkin. In both cases it builds a fresh NumberInputLocalSkinSuiteEntity with no properties set. The local entity uses its own DefaultIdentifier and NumberInputSkinDefine to pick the button sprites (AddNormal, DecNormal, VAddNormal and the rest) and to build the input-field suite. As a result it never sees what the caller set. The fix is to pass both values in through an object initializer. I prefer that over adding constructor parameters because the inner suites are already set up the same way elsewhere, with the InputField suite's DefaultIdentifier set inline.

This does not depend on the local entity now taking the parts from numberInput.PlusGo, MinusGo and InputGo instead of looking up children by name. So the fix does not have to go alongside that change. A test should skin each style with a custom identifier and a custom definition, then check that the Plus and Minus sprites and spriteState come from those values through the loader.